Several test classes each carry their own private copy of the "fall off the ledge" helper, and the copies have drifted apart: the map tests' version also waits afterwards. The ScreensTests debug-menu test spells the same key sequence out inline. There should be one shared way for tests to make the player fall, so that all test classes behave the same and the duplicates stop drifting.

Right now MapTests and RunTests each define a static Fall that holds LeftArrow for two frames and then releases it. The MapTests copy adds a further Wait(3) after the release, while the RunTests copy stops at the release. The ScreensTests debug-menu test writes out the same press, wait and release by hand. I am moving a single protected static Fall onto the GameTest base class. It holds only the shared core: press, Wait(2), release.

I am leaving the trailing Wait out of the shared helper because callers already follow Fall with their own waits, and those waits differ (ScreensTests waits 8). Baking in a delay would give some callers wait time they did not ask for. So at both MapTests call sites I add host.Wait(3) right after Fall, which keeps their timing as it is now. RunTests simply drops its copy. That ScreensTests test also switches to starting from Boosters() and loses an extra buttonPlay tap, which still needs a look. The existing asserts on MAP being open and on the gift reward button being active are what pin the timing down.